The board's TCP command server is fragile. A malformed request, such as a path without the expected segments or one with an odd value like `/analogWrite/9/high`, can throw while it is being handled. The client is then never closed and later requests go unanswered, so one bad call can stop all remote control until a restart. Requests also arrive on a background thread while the main loop drains the same command queue, which can corrupt it under load. The server should survive bad input and keep serving later requests.

The listener loop accepts a client, reads one chunk into `bytes`, and splits the request line on a space and then on "/". It takes `myArr[1]` as the command, drops the first two entries and passes a `SocketInfo` to `parseSocket`. Nothing catches exceptions. The indexing into the split result can throw if the request line is short. `parseSocket` can probably throw on an argument it can't convert. When that happens, `connectedTcpClient.Close()` is skipped and the listener most likely dies, so the caller hangs and every later request is lost. Separately, `parseSocket` probably enqueues into `queueSocket` from this thread. Meanwhile the coroutine checks `queueSocket.Count` and works on the queue on the main thread with no synchronisation.

I'll wrap the stream handling in a try/catch that prints the error and falls through to the existing `Close()`, so the client always gets a closed connection and the loop goes on. The catch has to sit around the whole `using` so failures in `GetStream` or `Read` are covered too. For the queue I'll use `queueSocket` itself as the lock object: the producer takes the lock around `parseSocket`, and the coroutine takes it around its check-and-drain block. That block has no `yield` in it, so holding a lock there is legal, and the critical sections stay short.

The test should first send a request the server can't handle, then run `/reset_all` and confirm the pins return to the reset values. The test client needs a receive timeout so a hung server makes the test fail instead of blocking it. The `parseSocket` callers and queue consumers still need a look to confirm nothing else touches `queueSocket` outside the lock.